Dutch users, the app's main audience, see store distances labelled in miles, and the distances themselves are computed in miles. Dutch users should get kilometres, with the "(x km)" label matching the figure, and every other language should keep miles.

The stores list adapter appends the unit inside the closing parenthesis: " km)" when `SSUtils.CurrentLanguage == Language.Korean` and " mi)" otherwise. The location code that calls `vm.UpdateLocation` makes the same Korean test to pick 'K' or 'M'. The label and the computed distance therefore agree with each other, but they key off the wrong language. The fix is to test for Dutch in the adapter and in all three `UpdateLocation` call sites together. If only one side changed, a Dutch user could see a mile figure labelled km. Language checks elsewhere already spell Dutch inconsistently (`Language.DUTCH`, `Language.NL`), so I am settling on a single `Language.Dutch` member everywhere.

The `BelleVo.Models` import is probably no longer needed here, or would make `Language` ambiguous. I need to check that it builds without it. A test should confirm that under Dutch a store at 3.2 shows as "Name (3.2 km)" and `UpdateLocation` receives 'K', and that under any other language it shows "mi" and 'M'.